In the content layout helpers, several names say the opposite of what the code does, and readers keep getting misled. The three alignment masks are called left, bottom and top, yet they hold the top, middle and bottom rows. The doc comment even has to warn that the names are wrong. The relation helper is named as if it normalizes a relation, but it flips it to the opposite side. I want names that match the behaviour, so the right-to-left mirroring and relation code can be read correctly. Layout results must stay exactly the same.

The static constructor sets up three row masks. LeftMask is TopLeft | TopCenter | TopRight. BottomMaskAlt is the three Middle values. TopMask is the three Bottom values. MirrorForRightToLeft checks them in that order to choose which row's Left/Right pair to swap. So LeftMask really means top row, BottomMaskAlt means middle row, and TopMask means bottom row. The summary comment admits the mismatch with "whatever their names say". The logic is correct. Anyone reading the method has to translate every name, which is exactly how a later edit could break it.

My fix is to rename rather than reorder. The comment insists each mask keep exactly the value it has, and the row grouping is what MirrorForRightToLeft depends on. So I keep every assignment and only give the fields row names: TopRowMask, MiddleRowMask, BottomRowMask. Swapping the values to fit the old names would be the alternative, but it would mean rewriting the branch order for no gain. I'll also drop the "whatever their names say" clause, since it no longer applies. The fields are internal, so other code in the assembly might read them; I'll search for the old names before renaming.

NormalizeRelation has the same problem. The comment says the cast to AnchorStyles is what lets the relation flip, so the method returns the opposite relation; it does not normalize anything. I'll call it GetOppositeRelation. It is public, so every caller in the project has to be updated. I still need to find those callers. The drawing extensions helpers have a similar inversion that I'm fixing alongside. IsHorizontalRelation currently returns true for the above/below relations, and IsVerticalRelation returns true for the before/after ones. Those two names get swapped. SubtractTextImageSize keeps passing the above/below test as its vertical flag, and its imageRect parameter becomes imageSize, since it is a Size.

While I'm in this file, the MeasureString call casts MaxSize to SizeF. I believe MaxSize is probably already a SizeF, which would make the cast noise. I'll check its declaration before removing it, because if it were a Size the overload choice would matter.

None of this should change behaviour: the mask values are identical and the method bodies are untouched. A test should pin that down. It should show that MirrorForRightToLeft with RightToLeft.Yes swaps TopLeft with TopRight, MiddleLeft with MiddleRight and BottomLeft with BottomRight. It should also show that center alignments, and any alignment when RightToLeft is not Yes, come back unchanged. Each row mask should equal its row's union of values, and the masks should not overlap. GetOppositeRelation should map each single relation to its counterpart and return the original when applied twice.